The list view's code-behind is cluttered with casts that do nothing. Toolbar calls (SetText, SwitchButton, UncheckButton, IsChecked, IsMouseOverControl) wrap their key arguments in (object). The grid is cast to ItemsControl just to set ItemsSource. These casts make a file that is already hard to read harder to follow, and they hide what types are really involved. I want them gone, with the view behaving exactly as it does today: same button labels, same config-panel toggling, same grid binding and clearing. Similar redundant casts in neighbouring view and helper files should go in the same pass.

The view class has a handful of methods that talk to the toolbar and the grid. Controle_MAJ_Libelles sets three button labels through _ToolBar1.SetText. Controle_Basculer_Switch_Config calls SwitchButton. Controle_Fermer_Saisie_Nom_Liste calls UncheckButton. The key handler and UserControl_PreviewMouseDown call IsChecked and IsMouseOverControl. All but one of these wrap their key argument in an explicit (object) cast. The grid-loading and clearing code writes ((ItemsControl)_Grid).ItemsSource.

None of these casts changes which member is reached, as far as I can tell. One line in UserControl_PreviewMouseDown already calls IsMouseOverControl with no cast, right beside one that has it. That tells me the toolbar methods take the key as object, or as something a string converts to without any help. So the upcast to object is only noise.

The ItemsControl cast looks the same: _Grid is probably a DataGrid, and ItemsSource comes from ItemsControl anyway. Still, I need to confirm the declared type of _Grid. If it were declared as something that hides ItemsSource with a `new` member, dropping the cast would change which property gets set.

The risk to watch for is overload resolution. If any toolbar method has both an object overload and a string overload, removing (object) would switch the call to the string overload, and that could behave differently. So before I remove anything, I will check the signatures of SetText, SwitchButton, UncheckButton, IsChecked and IsMouseOverControl. If a string overload exists somewhere, I keep that cast or confirm the two overloads do the same thing.

The same cleanup belongs in the sibling files. Grid.CurrentColumn is reached through a DataGrid cast. FindParent<viewListeDonnees> is generic, so its result needs no further `as viewListeDonnees`. dr.id_enreg is cast to int, which matters only if the column is not typed int, for example if it is nullable. If it is nullable, removing the cast would break compilation, so I need to check that. ArrayList.Add gets (object) casts. p_Selection.ItemList is cast to List<claElement>. That last one is only redundant if ItemList is declared as that list type, and I will verify this, because a cast from a broader type cannot simply be dropped. I leave the ar.a calls alone. Their arguments are opaque and they are not part of this cleanup.

This is a behaviour-preserving refactor, so the main check is that everything compiles and every call site still binds to the same member. Beyond that, a test or manual pass should cover a few things. Labels appear on the three toolbar buttons after Controle_MAJ_Libelles. Escape closes the config panel only when that button is checked. Clicking outside the toolbar and the config box closes the panel and ends list-name editing. Loading a list fills the grid, and the clearing path leaves it empty. In the other files, a double-click on a row still finds the current column, the config toggle still finds its parent view, and the société and contact selections still iterate their items in the same order.